When a native error happens inside getAttr on OdDAI_FileSchema and its sibling SDAI wrappers, it is not surfaced. An OdRxValue comes back and the exception stays pending, so it fires from some later, unrelated wrapper call. getAttr should throw the native error immediately, as the other wrappers already do.

Right now OdDAI_FileSchema.getAttr chooses the explicit or the virtual native entry with SwigDerivedClassHasMethod, wraps the result in a non-owning OdRxValue and returns it. It never checks sdai_GlobalsPINVOKE.SWIGPendingException afterwards. Its own comment says an error raised on the native side stays pending until the next wrapper call that checks. The result is that a failed attribute lookup gives the caller a value instead of an exception, and the failure is later blamed on whatever call comes next. The other getAttr wrappers, including the base OdDAI_OdDAIObjectSDAI, Event, Model, ErrorEvent, InverseAttribute, SchemaInstance, FileDescription and NamedType, share the same gap.

The fix is the usual SWIG pattern: store the result in ret, then throw SWIGPendingException.Retrieve() if Pending is set. The same line goes into each getAttr. Where a wrapper returns directly, I split it so the value is held in ret first. The comments about the missing check become false and are removed. A test should force a native error in getAttr and confirm that this call throws, and that the next unrelated call does not.